Screen layers are chosen by bare numbers across gameplay and menu code: 1 for play, 2 for pause, 3 for lose, 4 for help in gameplay, and 1, 5 and 8 for menu screens. Comments repeat those numbers ("shows layer 3", "only from layer 1"), so a reader must keep a mental map of what each number means. A wrong digit compiles quietly and opens the wrong screen. Every call site and every check of the active layer should name the screen it means, with no change at all in which screen appears or when.

In GameLogic, the `isPaused` setter switches the gameplay UI to layer 2 when pausing and back to 1 when resuming. The `lose` setter saves progress, logs the round, fills in the lose menu and switches to layer 3 before setting `Time.timeScale` to 0. Clearing `lose` returns to layer 1. The reset path sets layer 1 explicitly. The update loop handles the first-run help screen: it sets `isPaused = true`, which selects layer 2, and then immediately overrides that with layer 4. The meaning of these numbers is recorded only in comments, and the comments also use the bare numbers.

I want named values on the UI classes themselves, so call sites read as intent: `GameplayUI.LAYER_PLAY`, `LAYER_PAUSE`, `LAYER_LOSE` and `LAYER_HELP` here, and `MenuUI.LAYER_MAIN_MENU`, `LAYER_ENVIRONMENT_SELECT` and `LAYER_MESSAGE` on the menu side. Putting them on the owning UI class is better than a local alias in each caller, because every caller then shares one definition. An enum would mean changing the `setActiveLayer` signature and the integer `_activeLayer` field, which is more churn than this cleanup needs. The MenuLogic debug strings already say "LAYER_MAIN_MENU", so those names match how the code already talks about these screens.

Each constant must keep exactly its old integer value: play 1, pause 2, lose 3, help 4, main menu 1, environment select 5, message 8. Two places compare `MenuUI._activeLayer == 1`: the Android Back handler in MenuLogic and the authentication callback in SplashScreen. Both have to use the main-menu name as well. Otherwise they keep working but still carry a hidden number. The help override must still run after `isPaused = true`, so the pause layer is still replaced, and the ordering of the `lose` setter stays the same. I also reword the nearby comments to name the screens instead of the digits. The menu callers in MenuLogic, SavesHUD, SplashScreen, MotorcycleSelectHUD and ProgressManager change the same way. The constants probably need to be compile-time so they also work anywhere `setActiveLayer` switches on the value. That still needs checking inside both UI classes.

A test should pin each constant to its integer value. It should also confirm that pausing, losing, resetting and the first-run help path still leave the active layer at the same number as before.